The PickUp script names its cloth-change coroutine with a misspelling, "Colth", and other scripts have similar typos, such as "Instrucion" in the instruction text field. The names should be spelled correctly so the code is easier to read and search, with no change in behaviour.

In PickUp, once a Cloth is set and canChangeCloth is false, the code sets canChangeCloth to true. It then starts ChangeColthCoroutine with false when the cloth has no parent, and with true when the parent has no v_AIController. Otherwise it resets the flag. The coroutine fades through the "Fade" object and waits one second. The only problem is the misspelled identifier. Searching for "Cloth" misses the coroutine, and the name stands out next to the Cloth field and canChangeCloth.

The fix is a pure rename to ChangeClothCoroutine, at the declaration and at both StartCoroutine call sites. Because the calls pass the method invocation and not a string name, the compiler catches any missed reference. I still need to check the project for string-based StartCoroutine or Invoke calls that use the old name, since those would fail quietly. The same cleanup renames currentInstrucion to currentInstruction in InstructionText. No test beyond a successful build and a quick pickup in play mode seems needed, because nothing should behave differently.